Fetching video frames through the image handle leaks unmanaged memory on every call, so memory use keeps growing during long captures or playback. Repeated frame reads should hold steady in memory use, whether or not the stream buffer call succeeds.

In this frame-read path I set up two unmanaged blocks, pVidHeaderContainer and pVidHeader, probably with Marshal.AllocHGlobal earlier in the method, and pass the container to IDEA_DEFS.eHD_GetStreamBuffer. On success I overwrite m_StreamIntPtrToVidHeader with the pointer read from the container and marshal HDVID_HEADER from it. Nothing is ever freed: neither block at the end of the call, nor the old value of m_StreamIntPtrToVidHeader before it is replaced. With one call per frame, the leak adds up fast.

I'll release m_StreamIntPtrToVidHeader before reassigning it on success, and also in the failure branch, then free both the container and the header after the if/else, once pData and the frame number are set. FreeHGlobal on IntPtr.Zero does nothing, so the first call with a zero field is fine. What still needs a look is who owns the pointer read from the container: if the native library owns it, FreeHGlobal is the wrong way to release it. A test should read many frames in a loop, covering both the success and failure paths, and check that unmanaged memory stays flat.